Our classes that read and write persisted preferences, such as stored registrations, push handles, feature flags and session data, hold a storage service and cast it to IPreferenceStore at every call. Nothing checks those casts until runtime. If the injected service does not implement IPreferenceStore, the code throws InvalidCastException, and it often does so inside background work where the failure is only logged. I want these classes to use the preference storage operations directly, with the compiler checking them. Stored keys, values and ordering must stay exactly as they are.

In this class every storage access goes through a cast to IPreferenceStore on `this.storageService.Value`. That covers reading the stored registration and the PNS data, deleting the item in the background task, saving the handle, and reading and appending the registered-devices string. It also covers saving the last-modified date and saving the deletion record in `SaveDeletedHandleAsync`. The keys come from `StringTable3.Get(...)` and I keep them exactly as they are. The only thing that moves is how the methods are reached.

The casts exist because the declared type of the lazy storage service does not expose the preference methods statically. Each caller therefore asserts the interface at runtime. That assertion is the weak point. A mismatch in the registration would surface as InvalidCastException, and it could happen inside `ProcessStoredRegistrationAsync`, inside the fire-and-forget cleanup, or in the registration try block, where the catch only logs. The same pattern repeats across several other classes. Among them are the PNS handle update job, the provider view model, the policy switch checks and the session lock save. One of those classes even carries a comment warning about the InvalidCastException.

I could keep the casts and guard them with `as` plus a null check, or cache a cast reference once in the constructor. Either one keeps the mismatch as a runtime concern and only moves where it fails. I would rather have the injected dependency's declared type carry IPreferenceStore, probably by typing the lazy field on the interface or on a service interface that extends it. That way the compiler enforces the contract and each call site becomes a plain member call. That part lives outside these hunks and still needs a look. The same reasoning covers the neighbouring casts to IDialogService and IMemberIdentity that are being removed elsewhere.

The edge case I want to check is overload binding. If the concrete or declared storage type has its own `GetStringAsync`, `SaveStringAsync`, `SaveDateTimeAsync` or `DeleteItemAsync` with different behaviour, then removing the cast could bind to that method instead of the interface one. I'll confirm that the declared type's members resolve to the IPreferenceStore contract. Null handling stays as it is. `string.IsNullOrWhiteSpace` still guards the reads, and `string.Concat` still treats a null `registeredDevices` as empty. The ordering of the content save before the date save stays as it is too.

Other things need follow-up. The DI registration has to still supply an implementation that satisfies the new declared type. Test doubles that mocked the broader service and relied on the cast will need to mock the interface. The comment that warns about the cast throwing will be stale once the cast is gone, so I'll revisit it. Every other class that casts the same field should be updated at the same time, though a leftover cast still compiles wherever the field type changes.

Tests should pin down that behaviour is unchanged. Registration should read the registered-devices key, skip it on a substring match, and otherwise save the concatenated value. It should then save the deletion record and the last-modified date under the same keys as before. The cleanup task should delete the expected key. With a preference-store mock injected, no cast exception is possible, and the calls should land on that mock with identical arguments.